When I drop two sibling folders onto the target-path box, the text becomes "<parent>/sub/|sub2/". A search over that path should cover both folders, but it does not treat the second entry as a sibling folder. Dropping several folders together should just work.

The drop handler already writes sibling folders as one string: the parent, then each folder with a trailing slash, joined by "|". The path-splitting code only turns escaped "\|" into "|" before splitting on the directory separators. So in "sub/|sub2/" the "/" before the "|" probably survives as its own separator, and the alternation ends up split apart wrongly. I'd rather fold "/|" into "|" right at that Replace than change how drops are formatted. The trailing slash marks a folder in the combo text, and it matches how folder rows in the result list end in a separator. Empty segments are already dropped by RemoveEmptyEntries, so the final trailing slash should be harmless.

The test extends the existing drop test. It adds a sub2/d.txt, drops sub and sub2, and asserts the exact combo text. It then runs a /cond search with /d: set to that text and checks that b.txt and d.txt both come back.